Under Mono the translation editor misbehaves in several ways. When a stored window size is restored, the empty filter box in the toolbar can end up with no width. The status strip is painted black, so its black text cannot be read. Adding or deleting a language column does not update the grid's columns. Loading another table into the grid can leave stale columns or fail when the new table has fewer columns. The editor should look right and keep the grid's columns matched to its table on Mono, the same as it does on .NET.

In frmLanguage_Load the first call is GetSettings, which restores the form position and, probably, its stored size. Only after that do I give the filter ToolStripTextBox a minimum width and the TopToolStripPanel a minimum height. Restoring a size lays out the toolbars, so on Mono the filter box is measured while it still has no width, and the later minimum does not help. I move GetSettings to the end of the load handler so both minimums are already in place. In the same spot I set StatusStrip1.BackColor to the form's BackColor, because Mono paints a Transparent StatusStrip black. Copying the form colour is simpler than choosing a fixed one.

The grid is a second problem. Mono's DataGridView builds its columns only when its DataSource changes to a different object. It does not rebuild them when the bound table gains or loses a column. When dgSource gets another table while it is still bound, the old columns stay, and the grid fails if the new table is shorter. In the dialog-loading routine I set DataGridView1.DataSource to Nothing before assigning the table to dgSource. For adding and deleting a column I write a small helper that unbinds and rebinds dgSource, and I call it right after Columns.Add and Columns.Remove, ahead of the existing Refresh. I could try to add and remove grid columns by hand, but that would duplicate the column generation and could drift from the table's order. Rebinding lets the grid derive its columns again from the table. After rebinding, any per-column settings, such as ReadOnly on the first columns, may need to be applied again. I still need to check whether those paths do that.

The test should store a window size in the registry first and check that the editor opens at 1000x560. After adding, copying and deleting columns, including an Italian column added through btnAdd, it should check that the grid's DataPropertyNames match the table's column names in order.